The in-app purchase bridge passes its response callback to the native "game" library on every async call: setting product descriptions, purchasing, verifying, restoring and refreshing products. The native side can answer after the call has returned, and nothing on the managed side keeps the callback alive until then. A garbage collection in that window can leave native code calling into a collected delegate. The result is a crash or a purchase response that never arrives. Async IAP calls should complete reliably however late the store answers. The same kind of bridging in the social services should get the same fix.

Right now each async IAP method, such as PurchaseProduct, VerifyPurchases, RestorePurchases, RefreshProducts and the product-description setter, creates a ServiceResponseHandle and calls the extern function, passing OnResponseCallback as a method group. C# turns that into a new OnResponseDelegate instance at each call site. The marshaller hands native code a function pointer for that instance. Once the extern call returns, nothing managed refers to the delegate any more. The GCHandle inside ServiceResponseHandle keeps the handle alive, but not the delegate.

That is the cause. These calls are asynchronous by design: the ServiceResponse is returned at once and fulfilled when native code calls back. A store round trip can easily outlast a GC cycle. When the collector reclaims the temporary delegate, the thunk behind the function pointer may be gone, and the later callback lands in freed memory. It will be intermittent and timing-dependent, which fits how these failures tend to show up.

The fix I want is one static readonly field of type OnResponseDelegate, initialised from OnResponseCallback and kept next to the delegate declaration. Every async extern call then passes that field. A static field lives for the life of the domain, so the pointer native code holds stays valid, and all calls share one delegate instead of allocating a new one each time. OnResponseCallback stays static and keeps its MonoPInvokeCallback attribute, which AOT needs. I considered taking a GCHandle on each delegate and freeing it in the callback, but that adds bookkeeping for no benefit, because the target is the same static method every time. I also considered wrapping it in new OnResponseDelegate(...) as the social person cache does today. That only makes the temporary object explicit; it does not root it.

Alongside this I add a using for Dalrovik.Platform.Core inside the namespace block. The query paths pin a Tuple for native code to fill, and that Tuple must be Core.Tuple. A using directive inside the namespace takes precedence over file-level ones, so Tuple no longer risks resolving to System.Tuple or becoming ambiguous. That is probably needed once the System types are visible under the current profile, and I'll check that the build resolves it cleanly.

The same pattern exists in the score cache, the photo cache (both the response and the photo-cached callbacks) and the social person cache refresh, so those get matching static fields. I still need to go through the rest of the IAP file for other delegates passed to native code. Any that native code might call after return needs the same treatment. A callback that native code invokes only during the call can stay as it is, but I'd rather check each one than assume.

A test should start an async IAP call through a native stub that defers its callback, force GC.Collect and WaitForPendingFinalizers, and then fire the callback. The ServiceResponse must be fulfilled with the expected IAPResponseCode, and nothing should crash. It should also run several async calls back to back to confirm the shared delegate routes each response to its own handle through the IntPtr. A compile check should confirm that Tuple in this file binds to the Core type.